Across the CalvaLia data classes, every fill, update, insert and delete method hands its VistaDB connection to PrilaNia.csData by calling ToString() on clsGlobal.Conn. The value is probably already a string, so the conversion adds nothing. It clutters dozens of nearly identical blocks and suggests a type mismatch that probably does not exist. I want every data method in this file and its sibling files to pass the global connection value straight through, with queries behaving exactly as they do today.

Each method here builds a new csGlobal and a new PrilaNia.csData, then sets clsData.ConnVistaDB from clsGlobal.Conn.ToString(). It sets clsData.SQL and calls FillDataTableVistaDB, UpdateDataVistaDB or InsertDataVistaDB, and deletes also go through UpdateDataVistaDB. Conn is probably a string property, and ConnVistaDB probably takes a string. If so, the ToString() call is redundant and the plain assignment compiles and gives the same value. I still need to check Conn's declared type in csGlobal. If it turns out to be something other than a string, simply dropping the call breaks the build. I keep the per-method pattern of creating csGlobal and csData and only change the assignment. Pulling the connection setup into a shared helper would be a bigger refactor than this cleanup calls for.

One behavioural difference matters. If Conn is ever null, today ToString() throws a NullReferenceException at the assignment. Afterwards, null would flow into ConnVistaDB and fail later, inside csData, probably surfacing through ErrorReturn or a different exception. I should check how csGlobal sets Conn before relying on this. The same edit has to land in every sibling data class that repeats the pattern, not just this file. A quick check is that each method still reads, inserts, updates and deletes against a valid connection, with ErrorReturn staying empty.